The building placement mask code no longer compiles. It still reads `OccupiedTiles` from `CalculatedOccupiedTilesComponent`, but that component's payload is now exposed as `Value`, like the other renamed components. The code needs to build again so the preview mask keeps drawing occupied tiles.

The placement mask routine gets the zone's `MapSettingsComponent` and the singleton preview entity. It then pulls the preview's occupied tiles through `GetComponent<CalculatedOccupiedTilesComponent>(previewEntity).OccupiedTiles`. The component's field is now `Value`, the same naming change made elsewhere, such as `VisitorRarityComponent.Rarity` becoming `Value` and `HQConnection.ConnectionGraph` becoming `Graph`. That makes this access a compile error.

The fix is the smallest one: read `.Value` and leave the rest unchanged. The rotation-to-Euler conversion that follows reads the preview's `Rotation`, not the `occupiedTiles` local. I won't add a compatibility property named `OccupiedTiles` on the component, because that would undo the consistency the rename is for. Any other reads of `CalculatedOccupiedTilesComponent` across the project still need a check. A build is the main check, and a test can confirm that the preview mask still covers the same tiles for a rotated building.